When a ticket item is taken out of a pending order, its permission stays behind in the back office because the sales services have no way to remove it. Callers also can only commit a ticket production with a bare ticket id: they cannot have the listeners told about the permission and its ticket items first, or learn how long the back office took. The wrapping of errors into sales-service exceptions is not reachable from elsewhere in the assembly. All three gaps need closing so pending orders stay consistent and production timing can be reported.

The manager already commits a ticket production through an overload that takes only the permission and returns the ticket id. It also has a way to raise the process action before committing, and it builds ServerCallMeasurement values elsewhere. What is missing is a combined entry point. I'll add a CommitTicketProduction overload that takes the permission and its ticket items, rejects a null permission, raises the before-commit action, and then delegates to a measuring variant. That variant records DateTime.Now before and after the plain commit and returns the ticket id with a measurement named "CommitTicketProduction". Keeping the measuring variant public lets the offline queue commit without raising listeners again. Checking for null in the wrapper, before any listener fires, gives a clear ArgumentNullException instead of a failure deeper inside.

For removal, the proxy's RemovePermissionOfPendingTicketRequest and Response are currently empty. They need a TicketItemId string and a Removed bool. PermissionService then gets a static helper that validates the client and returns response.Removed. The manager calls it through PerformServiceCallWithOnlineHandlingOnly, not a path with offline fallback: a removal cannot sensibly be queued as a local permission. It also runs UpdateCorrelationIdForServiceAuthentication, and traces the ticket item id and the result at verbose level. A false result is only traced, not thrown, since the service may simply hold nothing for that item.

WrapException is a thin internal pass-through to WrapAndTraceException, so other classes can share the same error mapping. Tests should pin down the null-permission throw, that the listeners fire before the commit, and that the returned id matches the plain commit. Removal should pass the id as a string and hand back Removed.